The delete-application test picks its target by A/P number B2026-0003, but the new status-check tests now use that application (record 1003, in plan review with an unpaid fee). The delete test should target a different application so the shared test data serves both suites.

The delete test first selects B2026-0001 and B2026-0003 together, expecting the "Select only one entry" message. It then selects B2026-0003 alone, confirms the delete, and asserts the confirm text, the two deletion messages, that record 1002 is gone, that fee 2 remains, and that B2026-0003 is absent from the grid. B2026-0003 is probably being repurposed as application 1003 for the status tests, so it should no longer be the one deleted. I'll switch the single-selection step, the expected "Delete A/P # …?" confirm text and the grid-absence check to B2025-0107, and leave the two-row selection as it is.

I should check in the fixture data that B2025-0107 is the application whose deletion makes the record-1002 and fee-2 assertions hold, and that it appears in the search grid. The page dump now prints sub-grid rows and colours and skips hidden controls. That probably does not affect the A/P-number absence check, but it is worth confirming.